Several appointment queries in the service layer compare enum fields through casts to magic integers, for example treating recurrence type 1 as a pattern, 0 as none, and status 3 as cancelled. This is hard to read and will silently break if the enum values are ever reordered or renumbered. The filters should use the named enum members instead, and behaviour must stay exactly the same.

In the two appointment queries here, the Where clauses cast `p.RecurrenceType` and `p.Status` to int and compare them against 1, 0 and 3. The first query keeps appointments that overlap the start/end window, or whose recurrence type is 1. The second keeps those starting inside the period, or of recurrence type 1. Both exclude any appointment that has recurrence type 0 and status 3. Going by the matching changes elsewhere, 1 is `RecurrenceType.Pattern`, 0 is `RecurrenceType.None`, and 3 is `AppointmentStatus.Cancelled`. I'll compare directly against those members. EF translates enum comparisons to the same integer SQL, so the generated queries should not change. I'd rather do that than define local int constants, which would just move the magic numbers somewhere else.

The risk is that I map a number to the wrong member, so I'll check each enum's underlying values before I swap anything. I also need to confirm that `RecurrenceType` and `AppointmentStatus` resolve in this file without a namespace clash. The same cleanup applies to the other services. A regression test should seed appointments for each recurrence and status combination and check that both queries return the same set as before.